When the factory turns a .NET type name into its VB alias, the alias lookup sees only the type name and not the COM side. So the rendered name cannot take into account whether a type is known as a COM type. Name formatting should take that context into account so the aliases it produces fit the COM environment.

In NetFactoryImpl there are two branches that build the display name, and both pass only tn to importdefs.UseAlias. One branch handles the simple case, where it optionally adds "@" when flag bit &H8000000 is set. The other is the fallback taken when usevbalias is on. Because UseAlias gets nothing but the string, it cannot ask the COM callback anything, such as the new IsComType query that the wrapper class forwards to comcallback_. I'll pass callbackimpl_.callback_ as a new first argument at both call sites. To reach that field from here, callback_ on the class that also holds factoryimpl_ has to go from Private to Friend. The UseAlias signature in the import definitions also needs updating, and I still need to check whether any other callers exist.

The "@" prefix logic and the non-alias branch (rf = tn) stay the same. A test should format a type that the callback reports as a COM type and one that it doesn't, with usevbalias on, and check the resulting names. It should also check what happens when callback_ is Nothing, because UseAlias probably has to tolerate a null callback.